The file-loading and decryption helpers in ResourceCenter carry needless ceremony. They assign temporaries that are only returned, reassign parameters, and give an out variable a dummy initial value. This sits alongside similar small cleanups elsewhere. The code should read more directly while loading and decryption results stay exactly the same for every caller.

Right now LoadFile initialises outSide to false, but CHelper.GetFileUrl writes it as an out argument, so that value is never read. In the branch that reads the asset's bytes, the code copies t.bytes into a local, overwrites the local with DecryptExDatas, and returns it. ReadFile does the same with CHelper.ReadFile. DecryptExDatas reassigns its own parameter with the result of RC4.DecryptEx before returning it. None of these steps has any effect beyond the returned value. I'm collapsing each one into a single return expression and dropping the dummy initialiser. C#'s definite-assignment rules already guarantee that an out argument is set.

Behaviour has to stay identical. The same key, m_secret_key, is passed. Each result is decrypted exactly once. The early null return for a missing asset is untouched. I'm not touching the outSide branch. A test should check that LoadFile and ReadFile return the same bytes as before, for both the inside and outside paths.